When two errors are logged within the same second, only the second survives. The log file is named after the current second, and the later write replaces the earlier file. A failure burst, such as scheduling and then deleting a scheduled task in quick succession, can therefore lose the first error entirely. Every error should be kept. When errors share a second, they should end up in that second's file one after another, and the date and time written in each entry should match the file's name.

Today the error writer builds the file name as landscapes_yyyyMMdd_HHmmss.txt under the log folder. It calls DateTime.Now separately for the year, month, day, hour, minute and second, then calls it twice more for the "DATE OF LOG" line. The StreamWriter is opened with the plain path constructor, which truncates any existing file. So a second error in the same second overwrites the first. The repeated clock reads are a smaller problem: a name read across a second or minute boundary can mix fields from two moments, and the header time may not match the name.

I'll keep the one-file-per-second naming rather than adding milliseconds or a counter to the name. A finer timestamp still risks collisions, and a counter means probing the folder. Opening the writer in append mode is the smallest change that stops the loss: same-second errors stack in one file, each with its own header block. I'll also read the clock once into a local and use it for both the name and the header, so they always agree.

Edge cases: append mode doesn't protect against two threads writing the same file at the same moment. Whether logging can run concurrently still needs a look. The existing note that Close is skipped if a write throws also still applies, and a handle left open could block a later append. The class summary should say the file is named by its second rather than implying one file per error. The test around the scheduled task should trigger two failures back to back, ScheduleTask and then DeleteScheduleTask. It should then read all the log files together and check that both function names appear, so it doesn't matter whether they landed in one file or two.